The weapon setup loop in ServerCallHandler is cluttered with casts that do nothing, such as (int) around weapon ids and the cash/gold type. Related upgrade code has the same noise. The code should read cleanly and behave exactly as it does now.

In the loop over the server weapon list, each entry's id is cast with (int) before subtracting 1 to index STATCONSTANTS.gunCashGoldPrice, gunPurchasePriceType and gunNames. The same cast appears on the id passed to ServerPreference.GetIsWeaponPurchased. cash_god is cast to (int) when it is stored as the price type. These casts only make sense if id and cash_god are already ints, which is probably the case. I need to confirm that on the weapon model before dropping them. If either is a wider or floating type, removing the cast breaks the build or changes semantics, so that check comes first. The (int) on buyingAmount stays, because that field's type may really differ.

This is cleanup, not a behaviour change. The zero-based indexing by id - 1 and the purchased check that sets count to 1 or 0 stay as they are. The upgrade filler bar and ItemUpgradeManager get the same treatment for the float and int PreferenceManager getters. A clean compile plus a quick check that prices, price types, names and purchased counts come out the same for a sample list is enough.